The start-mode tests sometimes hang under Mono. When the last window of a test closes, the quit that should end Application.Run on the UI thread is sometimes lost. The loop then keeps running with no window open, the test waits until it times out with "the window did not close", and later jobs on the same UI thread can pick up a stale quit. The tests should reliably see the run end once every window is closed on Mono, and tests that wait for a specific form should close windows the same way the other tests do.

The tests run Program.Main on a background STA thread that takes jobs from a blocking collection. CloseWindows polls up to 200 times. Whenever a form is open, it BeginInvokes a Close on the last open form, then waits 100 ms on the ended event. The helper that waits for a form of type T does its own cleanup in a finally block: it BeginInvokes Close on every open T and waits 20 seconds on done. Both approaches assume that closing the main form ends Application.Run. Under Mono's X11 driver, X events are read before posted messages, so when the window's destruction is read first, the quit message the main form posted to itself is lost. Application.Run then continues with no window, and nothing further will ever close.

I want a fallback that posts a quit when no window exists. A posted message needs a live handle on the UI thread, so I create a Control at the start of the job thread, call CreateControl, and keep it in a static field for the whole run. When CloseWindows has found no open form ten times, which is about a second at 100 ms per wait, it BeginInvokes onto that control and posts WM_QUIT (0x12) to its handle. The post happens only if ended is still not set, so it does not hit a loop that has already finished. Mono exposes no public PostMessage, so I call the non-public XplatUI.PostMessage through reflection. I pick the four-parameter overload and convert the message number to the parameter's own enum type. Counting up to exactly 10 means this fires once per call, not on every idle poll.

There is one edge case. If the original quit was only delayed and the loop had ended on its own, my quit could sit in the queue and kill the next Application.Run. To prevent that, the job loop calls Application.DoEvents before each job, which drains any leftover quit before the next Main starts. The Stays control lives outside any Run, so its handle is still valid then.

The form-waiting helper should use CloseWindows(done) in its finally, replacing its own close loop, so it gets the same fallback. Its old check had a 20 second wait, and CloseWindows allows up to 200 waits of 100 ms each. What a test should pin down is that every start mode ends within that window on Mono, even when the main form's quit is dropped, and that the next test's Main runs normally afterwards.